Several product forms each carry their own private copy of the same routine that saves the applicant's customer row and product row to the QPE or PQS tables. In Retirement Solution II that copy is about forty lines. Any fix to how these rows are written, such as a new PQS login column or a change to how the form number is chosen, has to be repeated in every form, and the copies can drift apart. I want these forms to share one save path. What each form writes to the tables must not change.

Today `InsertApplicantData` in `RetirmentSolutionII` passes its product columns to a private `SaveProductRow`, which uses a private `RunSaveSql`. `SaveProductRow` sets the form number to "1" for QPE and to `AppNo` for PQS, and opens an OleDb connection. When `ProdSeq` is 1 it first writes the customer row, and for PQS it deletes the form's existing customer and product rows before that. It then builds the product insert. The insert starts with `APPLICATION_FORM_NO`, `PROD_SEQUENCE`, `APPLICATION_NUMBER`, `MODEOFPAYMENT` and `SALESCHANNEL`, adds the caller's columns, and for PQS appends the login-detail columns that `LoadDataonProduct` reads back. Those end with `PAN`, which is chosen from the PAN, Form 60 and NRI checkboxes in that order of precedence. `RunSaveSql` binds each value to a positional `?` and turns a null into an empty string. The connection is closed in a `Finally`.

The problem is duplication rather than a bug. `ShubhRetirement`, `ShubhRetirementSolution` and `RetirementIncomeSolutionIV` hold the same routine almost line for line. Only the product-specific columns passed in differ. So I'll have every form call one shared helper, passing the form, its connection string, `QPEorPQS`, `ProdSeq`, and its column names and values.

I could move the routine into the base class, since `InsertApplicantData` is an override. However, the routine reads form controls: `cmbPODPaymentMode`, `cmbSalesChannel`, `ChkPan`, `chkFrm60` and `ChkNRI`. I'm not sure every form, or the base, exposes those under the same names. I'll keep the common customer and login fields on the form object and pass the control-dependent values from the caller. Payment mode and sales channel therefore become the first two entries of this form's column list, and the PAN text is worked out here with the same nested `IIf` and passed as its own argument. The last argument is `Nothing`. This form has nothing to supply there, and it is probably an option only some products use.

Since parameters bind by position, the names list and the values list must stay aligned. Moving `MODEOFPAYMENT` and `SALESCHANNEL` after `APPLICATION_NUMBER` in the caller's arrays only changes the column order in the insert text, not what lands in each column. The shared helper must keep the rest as it is now:
- "1" as the form number for QPE,
- the PQS deletes and the customer row only when `ProdSeq` is 1,
- nulls written as empty strings,
- the connection closed even when an insert throws.

`Integer.Parse(cmbPlannedAge.Text) - Age` is still evaluated while the argument array is built, before any connection opens. A bad planned age still fails before anything is written, as it does today. The final premium is still rounded and stored as both modal and annual premium. The total first premium still depends on `AgeProofType(AgeProof)`.

The other three forms have to drop their private copies and call the helper the same way, each passing its own payment-mode and sales-channel controls and its own PAN text. I need to check that the helper's signature fits all of them. `ShubhRetirementSolution` and `RetirementIncomeSolutionIV` call through `InsertApplicantData1` with explicit term, premium and product code. `ShubhRetirement` computes spouse age and date of birth first. Forms I haven't listed may carry the same routine too, and a search is worth doing.

A test should save one form both ways and compare the rows written. For QPE, the form number should be "1", no delete should run, and there should be one customer row plus one product row. For PQS with `ProdSeq` 1, earlier rows for `AppNo` should be removed and the login columns written. With `ProdSeq` 2, no customer row and no delete should occur. The test should also pin down that PAN prefers the PAN checkbox text over Form 60, Form 60 over NRI, and falls back to an empty string.